The Ter document tests cover dictation, splitting and cleanup, but three edge cases of area handling are not pinned down: splitting at an area's very start without asking for a split position, enumerating all areas leftwards without restricting to the selection, and hiding an area that no longer exists. Without regression tests, a refactoring could silently change any of these.

I want these behaviours fixed by a test, not by reading the code each time. I build the case from the existing helpers. I attach an empty document, dictate "hello" through IInternalTI, and split it at position 2 with SplitSpeechArea, which gives two area ids. Then I call SplitArea on the first id at offset 0 with the split-position flag false. My understanding is that this only moves the border and creates nothing, so I expect null and the first area's text to be "e". This combination is easy to break if the start-of-area check gets reordered, which is why I pin both the return value and the text.

For enumeration I pass AreaFilterOptions with AreaType.All, Direction.left and the selection restriction off. After the split I expect exactly two areas, because a leftward walk that stops early or skips the first area is the likely regression. Last, I enable the VisualisationGuard and call HideArea with an id that was never created. It should throw IaException and leave the guard enabled, so a failed hide does not leave visual updates suppressed. I need the Common namespace for IaException. No production code changes unless one of these assertions fails.